Support counting fails when the element table has no rows that qualify: no available restraint references and no equipment elements. In that case the highest support number should count as zero, so that generation can carry on instead of stopping with an exception.

Right now i1 comes from filtering CII_EL_TBLs down to rows where EL_REF_AVAIL is true or EL_REF_FID is one of -100, -101 or -10, and then calling Max on EL_RESAUX. If no row passes the filter, Max is called on an empty sequence and throws. The comment just below already says an empty restraint table should count as 0, and the CII_REST_TBLs branch checks Count > 0 before doing anything, so the element side should act the same way.

I could wrap it in an Any() check the way the restraint side uses Count. That means running the filter twice, though. Instead I'll project to EL_RESAUX, call DefaultIfEmpty, and then Max, so an empty result gives 0 and everything stays in one expression. This probably assumes EL_RESAUX is a non-nullable int. I still need to check that, because with a nullable type the empty case would give null, not 0. A test should use a table with no qualifying rows and expect i1 to be 0, and a second test with mixed rows should confirm the maximum comes out unchanged.